The PACS event tests all repeat the same setup by hand: empty the database, seed the fake server with events, save the server, create a subscribed client and validate its connection. Five tests carry near-identical copies of this sequence, so each test is noisy and any change to the connection ritual has to be made in several places. I'd like that shared setup folded into one place so each test only states what is specific to it: the harness options, the events it seeds and the listener it starts. Test behaviour and assertions should stay the same.

Each test in PacsEventTests builds a Harness, calls service.EmptyDatabase() to get the IDataService, seeds service.Server.AccessEvents or StatusChangeEvents, then calls service.SaveServer(), gets a client from Subscribed(service) and calls client.ValidateConnection(). Only the seeding step differs between the access-event and hardware-event tests. The rest is boilerplate that hides the point of each test and must be kept in sync by hand.

I plan to add a private static async helper that takes the Harness, saves the server, empties the database, creates the subscribed client, validates the connection and returns the db and client as a tuple. Tests then destructure it with var (db, client) = await Connected(service). A tuple return fits because every test needs both objects: db for StoredAccessEvents and the hardware checks, and client to start listeners and, in the filter test, to set HardwareEventFilter. I could split this into two helpers, one for the database and one for the client, but the steps are always used together and in the same place, so one call is simpler.

The helper can only save the server after the events are seeded, so the call has to come after the AddRange or Add in each test. That means the database is now emptied after seeding and saving rather than before. The seeded events live on the fake server object and emptying the database probably does not touch them, but I still need to check that EmptyDatabase and SaveServer are independent before relying on it. Inside the helper I keep SaveServer before Subscribed, as it was, so the client still connects to the saved server. The filter test still sets HardwareEventFilter after connecting and before StartHardwareEventListener, so its ordering does not change. Options passed to Harness, such as --SendAllAccessEvents=true and --CardholderIdField=Badge.CardNumber, are unaffected because the helper takes the already-built harness.

No production code changes, and no other file needs changes. The refactored tests are themselves the check: granted events stored and denied ones dropped by default, denied ones kept when all are sent, badge-property and missing-door filtering, hardware event details, and the filter-pattern cases should all pass as before. If one fails after the move, the likely cause is the new position of EmptyDatabase, and that is where I would look first.